A partial update of wall reinforcement crashes when any record stored on the wall has no configuration attached. Instead, the update should skip such records and still find the record that matches the current configuration GUID. That way, users can re-run partial updates on walls whose stored data is incomplete.

During a partial update, the code looks for an existing record in _wallReinforcementObject.WallReinforcementData. It calls Find with a predicate that compares x.WallReinforcementConfiguration.GUID to _wallReinforcementData.GUID. If any entry before the match has a null WallReinforcementConfiguration, that comparison throws a NullReferenceException and the whole update aborts. Records like that can probably come from older or partially written stored data. I'd still want to check where entries are deserialized or created to confirm how the null arises.

The smallest fix is a null-conditional access in the predicate. A record without a configuration then compares as null against the GUID and is treated as a non-match. If the GUID is a value type, the lifted comparison gives false, and the match logic for populated records doesn't change. I prefer this to filtering or repairing the list first, because the comment says that when no matching record exists, the new bars are created but not recorded. Skipping nulls here keeps that contract. A test should hold a list with a null-configuration entry ahead of a matching one and assert that the match is found without an exception. A second test should hold only null entries and assert that the result is null, so the not-recorded path runs.